Several callers of the CD player actions class call it as CancelProgram, LaunchProgram, SelectProgram, StopProgram, SwitchNext, SwitchPrevious and ToggleProgram, but the class only offers SwitchProgram. Those calls do not resolve, so the code fails to build. Each of those names should work and behave as SwitchProgram.

ActionsLecteurCD exposes SwitchProgram taking a ProgramsTypes, but its callers use seven other names for it, with or without an argument. Rewriting every call site means touching many other files. Other action classes get the same treatment: thin forwarding members listed under one comment at the end of the class. Doing the same here keeps the approach uniform and leaves SwitchProgram untouched.

Each alias takes a ProgramsTypes that defaults to ProgramsTypes.nothing, so callers that pass nothing still compile. Whether SwitchProgram itself declares a default, and whether nothing is the right value for those calls, still needs a look. The aliases return void and do no work of their own. A test should check that each of the seven names forwards the given value, or nothing when called bare, to SwitchProgram. It should also confirm that every caller now resolves.